Two temperature-monitor behaviours need to be guaranteed. After a short spike is ignored, a later temperature change should still wait the full delay before the strip reacts. When no sensor is found, the monitor should keep running without exceptions and show the admin-rights hint, since that is likely the cause.

The existing monitor test covers only part of the delay behaviour. It spikes Core 0 to 80°C, runs 1.6 seconds and checks that no X or Y line reaches the controller. It does not check what happens next. A tempting shortcut would let the spike's elapsed wait carry over, so the next change is sent almost at once. I want the spike's wait to end with the spike. So I set the sensor to 65°C and wait for the preview to read "Current: 65°C". After 0.3 seconds nothing should be sent yet, and within 5 seconds "X strip=0 active=1 rgb=255,1,0" should arrive.

The missing-sensor case has no test at all. `SceneRun(false)` probably starts the scene with no sensor. After 2.5 seconds, `HardwareMonitor.AdminPrivText` should be active and the output should contain no "Exception". How `HardwareMonitor` handles a null sensor still needs a look.